This file still imports the web-browser parts and the two settings-tab namespaces (general and visual settings), but it no longer needs them now that settings-change notification and external-folder watching live in their own helpers. The stale imports suggest dependencies that are gone and clutter the file. They should be dropped with no change in behaviour.

Today the file opens with using directives for Parts.WebBrowserParts, TabItems.Settings and TabItems.Settings.VisualSetting. The work of telling open tabs that settings changed, and of watching the external link folder, now goes through the static helpers in the Assistants namespace. That probably leaves nothing here that resolves a type through those three namespaces. I want the imports to show what the file really uses, not what it used to reach into. Leaving them would carry a false dependency on the settings screens and raise unused-import warnings.

The risk is a type that still quietly binds through one of them, such as a settings control or browser part used by short name somewhere in the file. I will let the compiler decide rather than trust a text search. The imports that are still needed stay: TabItems, ItemContents, ViewModel, FW.Common, the static SearchCommonControl import and the OperationDataModel alias. I also need to check that dropping them does not turn a previously ambiguous short name into a different binding. The test is a clean build with no new errors or warnings. Behaviour must not change, since nothing executable is touched.